When an expert customer's loyalty card is swiped on an invoice that already has an expert card, the detail grid keeps the previous expert's discount and prices. Swiping a second expert card should fully replace the first: its identification and its discount percentage should drive the line prices and total. Also, once an exclusive customer's card has been applied, a later expert card should not make the invoice show that CCP applies.

In the branch where the swiped expert ID differs from the current `cOpcionesFactura1.txtClienteExpertoID`, the code updates only that text box. It then builds a `ClienteLealtad` and calls `RecuperarRegistro(cDetalleFactura1.ClienteExperto)`, so it still looks up the old expert, and the detail grid never recalculates. I'll set `cDetalleFactura1.ClienteExperto` to the new ID and call `ClienteExclusivoRecalcularPrecios()`, as the exclusive-customer branch already does. That way the lookup, the displayed identification and the prices all use the new card. Recalculating inside the grid is better than patching prices by hand here, because the grid probably already holds the discount logic.

In the exclusive-customer branch I'll also set `Pro_HayClienteExclusivo = true` once the exclusive client is applied. The CCP label logic probably reads that flag, so a later expert card can then tell that an exclusive customer is present.

Tests should cover two cases. First, swiping two expert cards in a row shows the second one's cedula in `rtnCliente` and gives the total that matches its discount. Second, swiping an exclusive card and then an expert card leaves `lblAplicaCCP` reading "NO APLICA CCP".